The device identification code in the serial handshake is hard to read. Every check of the reply buffer (the "typx=", "Version", "SNG" and "NG" prefixes, both when a reply arrives and in the timer that drives the handshake) puts an explicit byte cast in front of every character literal. The checks should read as plain character comparisons, so maintainers can see at a glance which prefix each branch expects. Detection must behave exactly as it does today: the same replies are recognised, the same flags are set, and the same fallbacks apply.

Right now the reply buffer typ_array is compared position by position against character literals, and each literal is written as (byte)'x'. This happens in the DataReceived path, where the "typx=", "Version", "SNG" and "NG" replies are recognised, and again in the timer1 branches that choose between the SNG, NG and typx handshakes. A prefix like "Version" turns into seven casts in one condition. That makes the conditions long and hides which word is actually being matched.

The casts add nothing. typ_array is probably a byte array, and in C# comparing a byte with a char promotes both operands to int. So typ_array[0] == 'S' compares the same numeric values as typ_array[0] == (byte)'S'. Every literal involved is plain ASCII: 't', 'y', 'p', 'x', '=', 'V', 'e', 'r', 's', 'i', 'o', 'n', 'S', 'N', 'G'. Each one fits in a byte, so the cast never truncates anything, and dropping it cannot change a result. Before I touch the code I want to confirm the element type of typ_array. If it were a char array the plain comparison would be just as correct, but I would rather know than assume.

The code itself suggests a bigger rewrite: decode the buffer to a string and use StartsWith. I am not doing that. The comments explain that typ_array is overwritten in place with small numeric codes once an SNG or NG reply is recognised. For SNG only positions 0 to 2 keep "SNG", and for NG the codes sit in positions 2 and 3, so position 2 no longer holds 'G'. timer1 then reads those codes as numbers and bit masks, and it reads typ_array[5] to [8] of a typx reply as raw bytes. Decoding to a string would bring in an encoding choice and would mix text handling with a buffer that is really binary after parsing. Element-wise comparison is the right model, and only its notation needs to be lighter.

Now the edge cases. Because positions past the matched prefix can hold codes such as 1, the comparisons must stay exact numeric equality on the same indices, and they do. The order of the checks and the point where typ_ok is set are unchanged, so the comment about timer1 never seeing half-written codes still applies. A future literal outside ASCII would behave differently without a cast: the full char value would be compared instead of a truncated byte. That is not a concern for the prefixes here.

Nothing else in the handshake needs to change. The branches keep their bodies, including the version substring tests, the tsuv and filter_sense handling, and the wrong-device path for typ_array[5] values other than 1 or 2. I should search the rest of the file for any remaining (byte)'…' comparisons on typ_array so the style is consistent everywhere and not only in these conditions.

For testing, I want the recognition results pinned down before and after. Feed the parser the replies "typx=" with codes 1 and 2, "Version" strings containing "3." and "3.8", and SNG and NG model strings with and without matching model text. Also feed an unrelated reply. Then check that typ_ok, version_ok, tsuv, filter_sense and the codes written into typ_array come out identical. A compile check should also confirm that the byte-versus-char comparisons produce no new warnings.